The parser test only checks home and away timeouts in Bodet mode when the sport is handball, so timeout parsing for other Bodet sports goes unverified. Timeouts should be asserted for every sport whose frames carry them, skipping only ice hockey.

Right now the test asserts Period and the two scores for every case. In the BodetProtocol branch it then checks Time, ClockState and Horn, and checks HomeTimeouts and AwayTimeouts only when the sport is handball, before returning. Non-Bodet modes check timeouts unconditionally. That handball-only guard is too narrow. Bodet sports other than handball and ice hockey could lose their timeout values without this test failing. The real exception is ice hockey: Bodet's message "11" carries no timeouts.

I'll move the timeout assertion up to sit beside the shared Period and score checks, guard it with sport != IceHockey, and drop both of the older timeout checks. I could instead keep adding sports to the condition inside the Bodet branch, but that list would drift. Naming the one exception is simpler, and a comment on it explains why. One side effect is that non-Bodet ice hockey no longer checks timeouts either. I still need to confirm that those frames really carry none, so I don't quietly weaken the test.